The tests cannot restart the registered app against a server address other than the fixture's own. So nothing can check that a start with no reachable server still shows the bundled content: the registered name in the menu and the built-in actions, with no error dialog.

Today Relaunch copies the registered device's data from Template into a new folder and starts a Device on it with the fixture's Url, plus any extra options. The new test for starting without a server has to reuse that registered copy but point the app at an address where nothing listens, a free local port. The options array cannot change the main link, because Url is always passed in first. So I'll replace the parameter with an optional mainLink that falls back to Url when it is null. I'll also stop forwarding options, since nothing probably needs them here. Any existing callers that pass options still need a check.

The copy logic stays as it is. The test should pin down three things: no dialog appears, the registration name shows in the menu row, and the actions list has the bundled action but not the ones the server would add.